In CarteiraService, the price-lookup logic for each asset uses a local boolean whose name is misspelled: "serieExtedida" instead of "serieEstendida". It reads like a typo, it is hard to search for, and it slows down anyone reading the fallback chain that picks a quote. Please fix the name so it is spelled correctly everywhere it appears. The valuation must behave exactly as it does now.

The flag is set from carimboSerieMaisRecente.TryGetValue(a.Ticker, out var maisRecenteInformada). It records whether a latest date is known for this ticker's series. It then gates two fallbacks after the direct lookup _cotacoes.Oficial(a.Ticker, dataCotacao). Fallback B uses the official close of maisRecenteInformada when that date sorts before dataCotacao by string.CompareOrdinal. Fallback C uses _cotacoes.UltimaAte with JanelaDaCotacaoHistorica when dataCotacao sorts before the series' latest date. The only problem is the spelling, which is neither valid Portuguese nor consistent with the "estendida" the surrounding comments imply. That is a maintenance hazard, not a bug.

I'll rename the local to serieEstendida in its declaration and in both ternaries, and change nothing else. The ordinal comparisons, the ?? chain and the case where the latest date equals the quote date (neither fallback runs) all stay as they are. The name is local to this method, so no other file depends on it. The same pass cleans up other unclear locals, such as rdtId/nata in MetaService and ortanto in OrcamentoService, and those are handled separately. No new test is needed for a rename. The existing tests that cover the three price sources (A, B and C), and a null price when none applies, should keep passing unchanged.